When a client update package is announced, the update manager records and persists the new update settings as soon as the download starts, before it knows whether the download succeeds. If the download fails, the agent's stored update state already describes a package it never received, which can probably confuse later update checks or retries. The stored update data and the exposed UpdateData should change only once the package download has completed successfully. After a failed download, they should still hold the previous values.

Right now, once the manager sees that a client update package is available, it logs a notification and calls _downloader.DownloadAsync(info). It then takes _lock, assigns settings to _data and calls Persist. DownloadAsync does not wait for the download to finish, so _data and the persisted copy change before the outcome is known. The completion handler has a failure branch and an else branch. On success it raises ClientUpdatePackageDownloadCompleted and fires the AppEventType.ClientUpdatePackageDownloadCompleted event, but it never touches _data. So a failed download leaves the new settings committed anyway.

I want to hold the incoming settings in a separate _pendingData field and commit them only in the success branch. There, under _lock, I assign _pendingData to _data and persist it, and I do this before the completion events fire so that listeners reading UpdateData see the new values. I set _pendingData before calling DownloadAsync so the handler cannot run ahead of it. I considered undoing the commit in the failure branch instead, but that would still expose half-applied state while the download runs. While I'm in the file I'll also drop the using directives it no longer needs.

There is an edge case. If a second announcement arrives while a download is still running, _pendingData is overwritten, and the earlier download's completion would commit the newer settings. I should check whether the downloader can overlap like that. A test should cover three things: a failed download leaves UpdateData and the persisted data unchanged, a successful one commits the announced settings, and the commit has happened before the completion event reaches subscribers.